The box that stays up while some work runs, and then closes itself, only works the first time a given box is shown. If the same box is shown again, the work never runs and the box stays open. It should run the work and close every time it is shown.

Right now the work starts in OnShown: it calls m_Work and then Close. A form raises Shown only the first time it is shown. When a modal box is closed after ShowDialog it is hidden, not thrown away, so a second ShowDialog on the same instance never raises Shown. The box then waits with nothing to close it. The work also runs inside the event itself, before the box has really finished coming up.

I will move the trigger to OnVisibleChanged, because that fires on every show and every hide. I act only when Visible is true and m_Work is set. I post the run with BeginInvoke so it starts once the box is up and the modal loop is running. The posted method takes m_Work, sets the field to null, then runs the work and closes the box. Clearing the field first means a later visibility change, or a second queued post, cannot run the same work again. The method that sets m_Work before calling ShowDialog still needs a look, to confirm it sets the field anew each time. A test should show one instance twice and check that the work runs exactly once per showing and that the box closes each time.